Sorting page map elements in EMF page maps is inconsistent. Two different rects that sit on the same line and share an X coordinate each compare as "less than" the other. The resulting ordering is unstable and may violate sort contracts. Equal-X rects on one line need a deterministic, antisymmetric order.

Right now `_compareToOther` returns 0 only when the two rects are identical. When `EmfPageMap.SameLine` holds, it returns 1 if this X is greater and -1 otherwise. So two distinct rects on the same line with equal X both return -1 against each other. That breaks antisymmetry, and a sort built on this comparer can give arbitrary orders or throw because the comparer is inconsistent. The existing comment already admits the problem and relies on the equality check, but that check only covers fully identical rects.

I keep X as the primary key on the same line. When X ties, I fall back to Y, then Width, then Height. Once Y, Width and Height also match with X equal, the rects are identical, and the earlier equality check has already returned 0. So the final Height comparison never sees a tie. I'm not changing the different-line branch here, though its `<=` tie-breaking probably deserves its own look later. A test should check that two same-line rects with equal X and different Y or size compare with opposite signs, and that sorting a list of such rects gives a stable, repeatable order.